A zombie's state machine finds no states when its state components are added to the GameObject after it initializes, as happens when scenes are built in code. The zombie cannot change state. Also, a new state never learns that the zombie already stands at its target. Both should work.

Right now the initialization that sets m_IsInitialized and m_Health also walks GetComponents<HDK_AIZombieState>() and fills m_States by each state's GetStateType(). That works when every component already sits on the GameObject, as in an authored prefab. When an object is assembled with AddComponent, the state machine probably initializes before its states exist. The dictionary then stays empty, and every EnterState fails the TryGetValue lookup. I want to move registration out of initialization into its own method and run it lazily from EnterState whenever m_States is empty. By the first state change the states are attached. If there are no states at all, the call simply repeats and stays harmless.

The second problem is m_IsTargetReached. It survives a state switch, so a state entered while the zombie already stands at its target never hears about it. I plan to clear the flag before OnEnterState so the new state gets the notice. How the flag gets set again still needs a look. A test should add the states after the machine and check that a state change succeeds. It should also check that a state entered while standing at the target still learns of it.